The core's RTM code still pulls in namespaces from assemblies and generated protocol code that it does not need, so the core cannot build on its own in a small test project. I want it to compile with only its real dependencies, so that whiteboard encoding and error-code mapping can be covered by unit tests.

This file in FenvaTix.Core.RTM imports a long list of namespaces. These include the command processor implementation, FenvaTix.Core.RTM.YxRTMImp, the LorroRoProto families (Common, DoodleTag, LiveMessage and its Body, LiveRecord, Tag), YxRTMImp and its stats namespace, and rtmDll.constant and rtmDll.entity. Each import forces the build to resolve its namespace, even where nothing in the file uses it. The code here probably needs only FenvaTix.Core.RTC, ProtoBuf and the rtmDll root. I will keep those three and drop the rest, then check that the file still compiles. I want to fix the imports rather than add stub namespaces to satisfy them, because stubs would hide which dependencies are real.

Other files need the same trimming. One shared helper file also imports DSAPI and FenvaTix.Core.Config without using them, and the logging, atomic and cache helpers the core relies on need a home in YxBase. The new test project should pin down two things. First, a stroke encoded on a 500×707 page decodes on a 1000×1414 page with its points doubled, its ops ID kept and its pen colour unchanged. Second, the server's answer codes map to the expected start and session errors, and an unknown code keeps the caller's default.